The measurement data object holds spectra, rotation and crop state, but it cannot yet produce a picture from them. Users need to see what was measured: either a freshly measured strip given as lines of spectra, or the bitmap and Lab values from a camera grab. The displayed image should follow the current rotation and crop, and pixels that fall outside the measured area should show the user's background colour. The Lab values should stay aligned with the displayed pixels, so that picking a pixel on screen gives the colour data measured at that spot.

The class already has the pieces for a view. It keeps the measured spectra in TestDataDiv, cut into strips of singleHeight rows. It stores the source size in originWidth and originHeight and the view size in width and height. It has fields for origin pixel bytes and origin Lab values, plus Refresh and CalcOriginXY, which probably update the view geometry and map a view pixel back to its source pixel. What is missing is any code that fills those origin buffers and draws from them. So nothing turns data into a Bitmap, and labDataArray is not kept in step with what the user sees.

The data reaches this class in two shapes. From the spectrometer it is spectra: each entry of TestDataDiv is one line of singleHeight spectra. Entries are placed across originWidth, and each following strip sits below the previous one, so the entry for a pixel is oy / singleHeight * originWidth + ox and its row is oy % singleHeight. Each spectrum goes through ColorScience.MyColor with the user's light and angle. That gives both the display colour and L, a, b. From a grab, we get a bitmap whose rows are wider than the real data. The last dst columns of each row are empty, and the grab has already written Lab values into labDataArray using that same wide layout.

I want one renderer for both sources, so I keep a single origin layout whose row length is originWidth + originOffset. Spectra fill it with an offset of 0. The grab sets the offset to dst and keeps its padded layout as it is. The other choice would be to compact the grab data by dropping the padding columns from both the bytes and the Lab array. That costs an extra copy and a second piece of index arithmetic that could drift from the first. With the offset, the only change is the row length in the lookup. For the grab I copy the locked bitmap row by row using Stride, because a 24bpp stride is padded to four bytes and cannot be copied in a single block. The grab path also has to take labDataArray as the origin Lab before drawing, since drawing replaces labDataArray with a new array the size of the view.

The drawing loop walks the view. It maps each pixel through CalcOriginXY, copies the BGR bytes and the three Lab floats from the source index, and uses the background colour when the mapped point falls outside originWidth by originHeight. Refresh has to run before drawing so that width and height match the current rotation and crop. I also want a static helper that builds a single-strip object from a list of spectrum lines. It sets width, originWidth and rotateWidth to the line count and the heights to the line length.

There are edge cases to handle. Strips that do not fill the last band, where the entry index is at or beyond TestDataDiv.Count, get the background colour and Lab values of zero. View pixels outside the source also keep Lab zeros. The grab path assumes the bitmap width equals originWidth + dst, and that labDataArray was sized to match. The helper reads data[0], so it needs at least one line.

A test should check three things. A rotated or cropped view copies the correct source pixel and the matching Lab triple. The padding columns of a grab never appear in the output. Pixels outside the source, and in a partial last strip, come out in the background colour. A bitmap whose width makes the stride padded would show whether the row-by-row copy is correct.